The admin view model no longer builds. Some short type names are ambiguous because more than one imported namespace now defines a type with that name: Company, ErrorType, ClientExceptionName and FormMode. Each name needs to resolve to the intended type again so the project compiles, and behaviour must stay exactly as it is.

The view model imports several namespaces, and more than one of them now seems to offer types named ErrorType, ClientExceptionName and FormMode, and probably Company too. The company-association block wraps the CompanyAssociations array in a ModelCollection<Company>, or falls back when the array is null or empty. That block now trips on the bare name. For the three enum-like names I'll add using aliases that point at the Client.Utils Enumerations ErrorType, the FWK.UI ControlEnumerations ClientExceptionName, and FWK.UI FormMode. Then every existing use in the file binds without edits. A sibling view model gets the same FormMode alias.

For Company I'll fully qualify it as NORDABEX.UMS.Shared.Models.Company at the three spots in that block rather than alias it. The identifier Company may also be used elsewhere as a member or in another sense, so I'd rather not rebind it file-wide. The null/empty check and the else branch stay as they are. There is no runtime change to test. The real check is that the project builds and the other view models in this namespace still compile.